GEDCOM files exported from the family tree are not valid GEDCOM 5.5, so other genealogy programs reject or misread them. The header record is named wrongly, and INDI and NAME lines carry stray spaces. A person with only a surname gets a name starting with a space. A birthplace without a birth date is dropped. Exact dates come out year first. Family records have no identifier. A family can list a child whose own record was never exported. The export should produce well-formed records that name only persons the file actually contains, with every date written day first.

The header is written as "HEADER", but GEDCOM expects the tag "HEAD". A person record is built by putting the xref into the tag argument with spaces around it. The comment there admits this yields "0  @42@ INDI " with a doubled and a trailing space. The name line passes "NAME " with a trailing space as its tag, and schreibeZeile probably adds its own separator between tag and value. The range date puts "DATE from " into the tag in the same way. All three problems come from using the tag slot for text that belongs elsewhere. I want the xref to go in the first text slot and the tag and value in their own slots, so schreibeZeile does the spacing. I still need to confirm that its three-argument form writes "level xref TAG" for the INDI and FAM lines.

The surname is always appended as " /Name/". When there is no given name, the line starts with a space. I only add the leading space when vollerName already holds something. The cut to 120 characters stays as it is.

Birth data is written only when the date is known, and the old comment says a birthplace without a date is dropped. I compute whether the date is known once. I then open BIRT if either the date is known or the birth address has a place name or street. DATE is written only for a known date. The PLAC condition stays unchanged inside that block, so a place-only birth gives BIRT with PLAC and no DATE. In schreibeDatum an exact date is written as year, month, day, while ranges are already day first. I make exact dates day first too, so both forms agree: 3 May 1890 becomes "3 5 1890", and the marriage in the test becomes "9 10 1879".

Families are written as a bare "0 FAM", so nothing can refer to them. I give each one an xref from a counter held by the writer, giving @F1@, @F2@ and so on. This keeps the ids unique for one export without touching the data model. The harder issue is CHIL lines. The loop names every child in Kinder, including children whose INDI record was never written, for example when the shown tree leaves out siblings. That leaves a reference to a record that does not exist. The exporter could pass in the set of persons it exports, but the writer already sees every INDI it emits. So I record each written person's Id in a Hashtable in schreibePerson and skip children not in it. This only works if persons are written before families, and I need to check the exporter's order. Hashtable needs System.Collections, which is probably imported already since Kinder is an ArrayList.

For edge cases, I keep the idZuXRefId call ahead of the membership check. A child that is not a Person still throws as before, and the throw does not turn into a later null dereference. The counter and the set belong to one writer instance, so every export should use a fresh writer. I need to check that the exporter does this. The test data sets a birth date on the main person and gives the father a street with an unknown place, which covers both BIRT paths.

The tests should check that there are six INDI records and two records matching "@ FAM". The parents' family should read "0 @F1@ FAM" or "0 @F2@ FAM", followed by HUSB and WIFE. The marriage date should be "9 10 1879", and the file should still end with TRLR. A second export without siblings must not mention the sister's xref anywhere.